The rule that the reader-to-subscriber map is read by the listener thread without taking the lock is explained only on a one-line private helper. Anyone who reads or edits the map elsewhere, or who later changes its type, can easily miss why the lock must stay out of that path. The explanation should sit with the map itself. Behaviour must not change.

Today `GetWrapper` just indexes `_readerWrapperMap`. Its comment says it does not take `_lock` because `Dispose` holds that lock while it waits for the listener thread, and that thread is the one that calls the helper. The helper has two callers. One is the loop that collects samples through `TakeSamples`. The other is the path that calls `NotifySample` for each `si.DataReader`. The no-lock rule really belongs to the field. It is the reason the map is a `ConcurrentDictionary`, so it applies to every read on the listener thread, not only to reads made through this wrapper.

I will move the explanation onto the field declaration, index the map directly at both call sites, and delete the helper. I could keep the helper and also comment the field, but that only repeats the same note. Indexing the map directly keeps the behaviour the same: a missing reader still throws from the indexer, and the collecting loop keeps the same null-conditional expression. A test should check that samples still reach the right wrapper. It should also check that disposing while the listener is delivering samples finishes without deadlock.